When a race finishes, the results screen adds the race score to the running total, but the highscore table never appears and the score is never submitted. Players should see the highscores with their new score in them, and the HUD should come back once they close the table.

When showResults is set to true, the setter adds CalculateScore() to LevelLoadingScreen.score, but nothing starts the ShowHighscores coroutine. That coroutine loads "_Highscores" additively, finds the HighscoreInterface, disables the other cameras and re-enables them later. Nothing calls SubmitScore in it, so even if the table showed, the player's entry would be missing. I plan to start ShowHighscores from the setter right after the score is added, and call SubmitScore once the table has been found.

The coroutine currently waits on hf.WaitForComplete(). That wait probably runs on the highscore object itself. The table's Back button destroys that object, so the coroutine it started dies with it and this one never resumes, leaving the cameras disabled. I'll poll `while (hf) yield return null` instead; Unity's null check turns false once the object is destroyed. A test should run a one-lap race through to the results and check that the player's name is in the highscore list. It should then click Back and check that the results menu is drawn again, then confirm the menu leads on to track selection.